The page's text label resolves its "txtStyle" style through a private lookup helper, while other views carry their own copies of similar lookups that behave differently when a key is missing. Resource lookup should be consistent across views, with one behaviour and less duplicated code.

Today the page builds a Label whose Style comes from LookupResource("txtStyle"). That helper checks the page's own Resources first, then Application.Current.Resources, and returns null when neither has the key. The cast then gives a null Style, so the label silently keeps default styling. A similar private FindResource in cwExerciseSearch also prefers local Resources, but it falls back to the application indexer, which throws on a missing key. Two copies with different missing-key semantics is the real problem. I will drop the local helper and call FindResource, which cwExerciseSearch no longer defines privately. The shared one probably lives on a common base or in an extension, and I still need to confirm where.

The catch is the missing-key case. I have to check whether the shared FindResource returns null or throws. If it throws, a missing "txtStyle" becomes a crash instead of an unstyled label, and that is probably acceptable only if the key is always defined. A test should pin down two things. First, a page-level "txtStyle" overrides an application one of the same key. Second, the missing-key behaviour of the shared lookup. The Text translation of "SubsInfo" stays as it is.